GetPoint is meant to return the point at a given distance and bearing from a start point. But when both of the start point's coordinates are no larger than the distance, it returns null instead. This breaks points near the origin and small-valued coordinates such as degrees. It should always return the offset point.

Today GetPoint only builds the new point when A.X > distance or A.Y > distance. Otherwise it returns null. Comparing a coordinate with a length has no geometric meaning. It may once have been a rough sanity check, but it quietly fails for any start point close to the origin. That covers geographic coordinates in degrees and projected data near the origin, where the coordinates can easily be smaller than the distance. The bearing math itself is sound: with oriAngle = (180 − angle) in radians, X gains distance·sin(angle) and Y gains distance·cos(angle), so the angle is a clockwise bearing from north.

I am dropping the guard outright rather than swapping it for another range check. No threshold here is meaningful, and callers are better served by always getting a point. Callers that null-check the result probably now have dead branches; these are harmless, but I should look at whether any caller relied on null as a signal. A test should pin down that a start point at (0, 0) with distance 10 and angle 90 gives roughly (10, 0), and that angle 0 gives roughly (0, 10).